Several UI tests in the AssetViewer test project fail depending on the order in which attributes, criteria and attached devices come out of the database. One test edits a saved search template by picking tree nodes by index. Others compare whole rendered trees or criteria strings that assume a fixed sequence, such as Name before Version. When the storage returns rows in a different order, the tests pick the wrong node or fail on a string mismatch even though the application behaves correctly. The tests should check content without depending on row order, so they stay reliable.

The template test currently gets the leaves under the "Software / Operating System" branch of treeViewAttributeComparisons by position. It takes Nodes[1] as the Version comparison to edit to 5.0, then Nodes[0] as the Name comparison to remove. The leaves come from query results with probably no guaranteed ORDER BY, so the indices only work by luck. I'll keep the leaf collection in a local and select each node by text, the first whose Text starts with 'Version' and then 'Name'. That finds the intended node whatever its position. I considered adding ordering in the application's queries, but that changes product behaviour only to please a test. Sorting inside Ui.Tree would also hide real structure from every other test.

The final assertion needs the same loosening. The first snapshot has two leaves in an unknown order, so I'll check that it contains the Name = Windows CE line and the Version = 6.0 line. After editing Version and removing Name, the second snapshot has only the 5.0 leaf, so its full text is fixed and I can still require the whole string to end with it. The AttributeValues count check stays as it is. In the search test, the criteria string joins conditions with " and " in whatever order they come. I'll assert each condition on its own, with a trailing space so 6.0 can't match as a prefix of something longer.

The same ordering problem is in a related test file. The attribute-tree checks there should assert the Hardware/Battery start, the Software header and the individual leaves separately. The attached-devices report should be compared after splitting into lines and sorting them.